The filter model that our grid filtering builds on now uses different enum names. Field types are called Double, String, Decimal and Int32, and conditions are called EqualTo, NotEqualTo, LessThan, LessThanOrEqual, MoreThan, MoreThanOrEqual, Like and NotLike. The helper that turns DevExpress grid filter criteria into our filter expressions still uses the old names, so it no longer lines up with the model. It needs to use the current vocabulary so that grid filters keep reaching the data layer with the right type and condition.

The helper walks the grid's active filter criteria, whether a binary, function, In or group operator, and builds SingleFilter entries in listAttributes.FilterExpression. For each value it picks a cast type and a FilterCondition. For the cast type it looks up the column in the fields dictionary under NumericDouble or Price, and falls back to Text. For the condition it maps BinaryOperatorType and FunctionOperatorType onto Equals, NotEquals, Less, Greater, Contains, NotContains and similar names. The Outlook date intervals also build ranges with GreaterOrEqual and Less. Those names no longer match the model. The callers are moving to dictionaries keyed by the new field types, for example Int32 and String for the vocabulary grid. So the helper has to speak the same vocabulary on both sides: the keys it looks up and the conditions it emits.

The fix is a rename throughout, with no new abstraction. NumericDouble becomes Double, Price becomes Decimal and Text becomes String. Greater becomes MoreThan, GreaterOrEqual becomes MoreThanOrEqual, Less becomes LessThan, LessOrEqual becomes LessThanOrEqual, NotEquals becomes NotEqualTo and NotContains becomes NotLike. Every place that assigns Equals as a fallback becomes EqualTo. I could add a translation layer from the old names to the new ones, but that only keeps dead vocabulary alive, and the other screens are moving straight to the new names. A direct rename keeps the helper aligned with the model.

Contains is the subtle one. The new model has no separate Contains condition, so FunctionOperatorType.Contains now maps to Like. The case just above it in the function mapping already produces Like. The wildcard wrapping tests for Like, and so does the numeric whitelist, which used to test for Contains. As a result, any function condition that maps to Like now gets wrapped in '%' on both sides when it is non-empty and does not already start with '%'. Before, only Contains was wrapped, so I need to check what that other case is and whether wrapping it is acceptable. The numeric whitelist itself no longer keeps the same set of conditions, since Like now passes where only Contains did before.

The whitelist checks in ProcessFunctionOperator and the binary path still compare against FilterCondition.Equals, and I am leaving those comparisons as they are. I still need to confirm that Equals still exists as an enum member alongside EqualTo and means the same thing. If it does not, the check has to read EqualTo, because a condition that is already EqualTo should not be treated as outside the allowed set. That would only reassign it to itself, but it should still be correct.

Beyond this helper, every caller that passes a fields dictionary has to key it with the new field types. If a caller still passes an old key, numeric columns silently fall through to the String path and get compared as text. The vocabulary grid, the hierarchy tree and the command state code are moving to the renamed members too, so I should search the rest of the project for any leftover old names.

A test should pin down several mappings. For a Double column, a Greater binary operator should produce a MoreThan filter with cast type Double. A numeric column with an unsupported condition should fall back to EqualTo. A Decimal column should produce a decimal value with cast type Decimal. A Contains function on a text column should produce a Like filter with the value wrapped as "%abc%". A "prior this year" interval should produce LessThan on January 1 of the current year, and "beyond this year" should produce MoreThanOrEqual on January 1 of the next year.